In the routine that moves a user's private keys into a new Void security medium, the local variable holding that medium is called aSecMediumX. It sits right beside aSecMedium, the source medium. One letter apart, the two are easy to confuse when reading or editing the key-copy call. The local should get a name that says what it holds. Behaviour must not change.

The routine builds an EbicsSecurityMediumVoid and calls Create on it with no medium argument and the user's password. It then copies the private keys from aSecMedium into it through EbicsPrivKey.CopyPrivKeys and releases it in a finally block. Afterwards it reads SecurityMedium from the released object into m_sSecurityMedium. The source is aSecMedium and the target is aSecMediumX, so in the CopyPrivKeys call the argument order hangs on one trailing letter. A swapped source and target would be hard to spot. I'm renaming the local to aVoidSecMedium, which states its type and its role as the target.

This is a pure rename inside one method, so nothing outside it needs to change. The existing comments about releasing before reading SecurityMedium still apply word for word. I'm leaving the order of Release and the later read exactly as it is. A regression test should check that after the conversion the security medium type is Void, the security medium ID is null, and the copied keys are still usable with the same password.